On the temporary-registration checkup operation form, the three blank fields (checkup coupon «Талон ТО», checkup act «Акт ТО» and laminating bag «Ламинационный пакет») don't offer the per-blank print and delete actions that the registered-car checkup form has. Operators have to print or remove a wrongly entered blank some other way, and the two forms behave differently for the same job. Each blank row should show its own small print and delete buttons, as on the registered-car checkup. The rows must stay readable, and the fields below them must still line up and fit on the form.

Right now the CheckupTempRegistrationCarOperationEditWinForm layout puts the blanks in half-width cells. lciCheckupSpecialDocument sits at (0, 120) and lciActCheckup at (420, 120), both 420×24. lciLaminatingBag is at (0, 144) and shares its row with lciIsIssueAct at (420, 144). After that, the checkbox and fee items run in pairs at 24-pixel steps down to lciAddPaymentDocument and lciPrint at y 264. The blank editors only get their Label in the init code. Nothing turns on the compact print and delete buttons that the registered-car checkup shows, so these rows don't offer those actions.

The fix needs two things. First, the three blank editors need the small print and small delete buttons switched on. I'll set ShowSmallPrintButton and ShowSmallDeleteButton to true. I'll do it in a short foreach over edCheckupSpecialDocument, edActCheckup and edLaminatingBag, next to where their labels are set, with a comment saying it mirrors the registered car's checkup. Three identical pairs of assignments would just be noise. It still needs a look that the editor type exposes both properties and that they behave the same as on the other form.

Second, the space. Each item has a 150-pixel label, so a 420-wide cell leaves about 270 pixels for the number editor and the buttons. That is too tight once two extra buttons sit in it. I could shrink the label width or leave the buttons off the laminating bag. But the labels share one 150 text size across the form, and the goal is to match the other form. So I'll give each blank its own row at the full 840 width. I'll also make the rows 26 high instead of 24, because the button-bearing editor probably needs the extra height. The blanks then stack at y 120, 146 and 172.

Everything below except lciCheckupTax moves down by 54. lciIsIssueAct goes to the left of the row at y 198, with lciCheckupTax beside it at 420. lciNewTechnic takes the left of the row at y 222. Then the tax checkboxes (lciIsNotGetTax with lciIsNotGetGosTax, lciIsNotGetGosTaxAct with lciIsNotGetAllTax) sit at 246 and 270. lciPaidActionsString and lciShowPaidActions are at 294, and lciAddPaymentDocument and lciPrint at 318, all keeping their 420×24 size. One edge case: the right half of the y 222 row beside lciNewTechnic appears to have nothing in it. The layout control dislikes gaps, so I need to check whether an empty-space item or another item covers that area, or whether the control will rearrange things on load. The tab order of lciIsIssueAct and lciCheckupTax also flips visually, which is worth a quick look with the keyboard.

For the form size, I'll raise ClientSize from 860×348 to 860×370. That is 22 pixels, while the content grows by 54. Whether that is enough depends on how much slack the layout had and where editFormButtonsControl1 docks. I need to open the form and confirm nothing is clipped and no scrollbar appears. If it does, the height has to grow further.

For testing, these are designer forms, so a light test should create the form and check three things. The three blank editors have both small-button flags set. No two layout items overlap. Every item fits inside the layout control's bounds. A manual check should confirm that print and delete on each blank act on that blank, and that the fee and checkbox rows still bind and toggle as before.